The loyalty view model has several local variables and one parameter with generic names like `num`, `num2`, `list` and `list2`. You cannot tell from the name what they hold: provisional points, the points to apply, the promocode list, or the promocode names. This makes the points-applying and promocode-editing flows hard to read and review. Rename these locals and the tag-update handler's parameter so the names say what they hold. Keep behaviour exactly the same, including every message, call order and value assigned to the view's properties.

Today the loading path that fetches user data stores the result of `ProvisionalPoints()` in a local called `num`. It then uses `num` for `AppliedPoints`, and for `EnteredPoints` when it is above zero, falling back to `pointsMax` otherwise. The apply-points handler reuses the same name for a different idea: `num` is `EnteredPoints` capped at `MaxPoints`, and `num2` is the provisional total read back after `AddProvisionalPoints`. The promocode edit flow has `list` for the models returned by `ShowPromocodesEditDialog` and `list2` for their names. `OnTagsUpdated` takes a parameter named `list` that it never reads. Nothing here is broken. The trouble is that the same meaningless names stand for unrelated things a few hundred lines apart.

The fix is pure renaming. In the loading path, `num` becomes `provisionalPoints`. In the apply handler, the capped value becomes `pointsToApply`, since that is what gets passed to `AddProvisionalPoints`, and the read-back value becomes `appliedPoints`, because it feeds `AppliedPoints`. In the dialog flow, `list` becomes `promocodes` and `list2` becomes `promocodeNames`. The tag handler's parameter becomes `tags`.

I considered a larger cleanup. One option is to use the existing `overLimit` flag instead of repeating the `EnteredPoints > MaxPoints` comparison. Another is to pull the capping into a helper. I am not doing either, because the goal is a change that is plainly behaviour-neutral and easy to review. Collapsing the repeated comparison would evaluate `EnteredPoints > MaxPoints` only once. That is probably equivalent, but it is not obviously so if those properties can change between reads, and I don't want any doubt in a rename.

The one thing that needs care is the lambdas passed to `Dispatcher.Invoke`. They capture these locals, so every reference inside the closures has to be renamed together with the declarations. If one is missed, the build fails, so the compiler will catch it. I also need to check that the new names don't shadow or collide with fields or properties in the class. `AppliedPoints` already exists as a property and the new local is `appliedPoints`. C# is case-sensitive, so that compiles, but the assignment `AppliedPoints = appliedPoints` has to stay in that direction. The same goes for `AppliedPromocodes` and `promocodeNames`. If anything subscribes to `OnTagsUpdated` by delegate, renaming the parameter doesn't affect it, because only the signature's types matter.

No new tests are needed, since no behaviour changes. Existing tests for these flows should still pass unchanged. Those flows are applying points under and over the limit, which push a success message only when not over the limit. The other is editing promocodes, where `SetPromocodes` and `RefreshMaxPoints` run only when the names differ from the stored ones. If coverage is missing, a useful test would pin down two things. First, when entered points exceed the maximum, `AddProvisionalPoints` receives `MaxPoints` and `EnteredPoints` is reset to it. Second, an unchanged promocode list does not trigger `SetPromocodes`.